When the SUPERCHARGE perk is chosen, a hub built during the mission should show one cable connector more than usual. Today the scene-building code gives a hub only the per-level connectors. The perk's extra connector therefore has nowhere to appear, and the perk may fail or log errors. The perk should work without errors.

HubParts builds a hub's pieces. It adds one connector per 40 energy of each level, on that level's model, and puts the level-0 ones into hub.cablePositions. It also builds the disc-shaped build grid. The hub's additionalPosition, which the SUPERCHARGE perk presumably uses to show its extra connector, is never set. The perk code probably reaches for it and either finds nothing or throws. I'll create that connector with the existing Connector helper, under its own child path "ConnectorSupercharge" on the hub's path at offset 0f, and assign it to hub.additionalPosition. I'll keep it out of cablePositions so it isn't counted among the normal ones. Its connector object starts inactive so a hub without the perk looks unchanged, and the perk switches it on. I still need to check that the perk code actually activates additionalPosition.connector and doesn't expect some other setup.

A test should pick SUPERCHARGE, start a mission and place a hub. It should assert that the hub is built and that its LensFlare count is 120/40 + 1, that additionalPosition.connector is active in the hierarchy, and that nothing is logged as an error or exception.